The game's test suites still name their tests after an old numbering scheme: "J1_BrowseShips", "J14_BannerPerScene" and so on, and the class summaries cite ranges like "J1-J7". Those codes mean nothing to someone reading a test report today. One level test even carries a "Slips_" prefix. The test names and class summaries should describe only what is tested, so that test output reads clearly and doesn't point to a scheme nobody uses anymore.

In the garage tests, each [Fact] method has a J-number prefix: J1_BrowseShips through J7_MenuPlayMoney. The class summary repeats the range "(J1-J7)". The same pattern appears in the level tests (J8 to J13 and J16, plus one "Slips_" method) and in the ads/sound tests (J14, J15). The prefixes don't change behaviour, since xUnit finds tests by the [Fact] attribute and not by name. But they clutter the output and tie the tests to a numbering that doesn't explain anything. I'll drop each prefix and keep the descriptive part: BrowseShips, BuyShip, Skins, SelectShip, Upgrade, Stats, MenuPlayMoney. I'll also remove the parenthetical codes from the summaries. I considered keeping the numbers as a trait or a comment instead, but nothing needs them, so removing them outright is simplest.

Method bodies and helpers like Mat and Garage stay untouched, so no assertions change. Within a class the names stay unique. The two J14 tests still differ after the rename: BannerPerScene and FailedLoadRetries_ClosedAdReloads. The rename has to happen in all three test classes together so the convention is consistent. I should also search the project for anything that filters tests by the old names, such as a CI filter or a doc listing J-codes. That probably doesn't exist, but it's worth a look. No new test is needed. The check is simply that the suite still discovers and passes the same number of tests under the new names.